The OnGUI code in TriggerLevelEnd, and in the other GUI scripts, is full of redundant explicit casts such as (float)1, (float)Screen.width and (int)(Screen.height / 8). They make simple layout arithmetic hard to read. The casts should go so the code reads naturally, while every label, bar position and size stays exactly as it is today.

In TriggerLevelEnd's OnGUI, the "PRESS E TO LEAVE SECTOR" label and the loading bar build Rect values from Screen.width and Screen.height wrapped in float casts. The alpha values are written as (float)1, and Screen.height / 8 is also cast to int. Screen.height and Screen.width are ints, so Screen.height / 8 is already integer division and the int cast does nothing. Rect takes floats, and C# converts int to float implicitly, so the outer float casts do nothing either. A float local takes the literal 1 without help. Dropping the casts leaves every result the same. The label still starts one eighth of the height above the bottom, truncated exactly as before. The bar stays 20 pixels tall, with its width still computed from progress * Screen.width / 100.

I am not trying to change the integer-division behaviour. That would alter layout, and the existing comments describe it as the current behaviour. The same cleanup applies across the related GUI scripts so they stay consistent. A check should confirm that the label y and bar rect at a given resolution match their old values.